The normal-to-surface tool works, but its code is hard to read and review. The Apply handler is named after targets even though the tool aligns both Frames and RsTargets. The local names (l, p1, v1, v1a, rotY, vright, vforward, up) say nothing about their role, and some mislead: rotY often holds the frame's x axis. I want the handler and its helpers to use names that describe what each value is, so the alignment and half-turn logic can be followed and changed with confidence. Behaviour must stay exactly the same, including undo grouping and the offset along the normal.

Today the Apply handler, TargetNormalToSurfaceTool_Apply, loops over the selection as `l`. It throws if an item is neither a Frame nor an RsTarget. It casts the item to IHasTransform and reads the global origin into `p1`. It then asks either the face or the face owner for the closest point and normal. The per-frame routine copies the global matrix and takes its translation as `v1` and the selected axis as `v1a`. It calls AlignVectorOfMatrixToVector. If that returns false with a nonzero angle, the axis is antiparallel to the normal, and the routine rotates by pi about `rotY`. Finally it moves the origin to the closest point plus the normal times numericTextBox1.Value, going through a temporary `vectorFromPointNormal`.

The names are the problem, not the logic. `rotY` is set from the frame's x axis and only falls back to y when x is the selected axis, so the name is wrong most of the time. In AlignVectorOfMatrixToVector, `vright`, `vforward` and `up` read like camera basis vectors. In fact they are the target direction, the direction being aligned, and the rotation axis from their cross product. `v1` versus `v1a` gives no hint that one is a point and the other a direction, which is exactly the mix-up that matters when calling Rotate(position, axis, angle). I will use origin, alignAxis, halfTurnAxis, targetDir, alignDir and rotationAxis. In the selection loop, `obj` replaces `l`, and `origin` replaces `p1`.

The handler becomes FrameNormalToSurfaceTool_Apply, because it handles frames as well as targets. That rename forces a change in the designer code, where `this.Apply += new System.EventHandler(...)` names the method. I still need to search for any other reference to the old name. I will leave the public surface and the control layout alone. Building the new names into a larger restructure, such as pulling the half-turn fallback into its own method, is tempting. But it would mix behavioural risk into what should be a pure readability change, so I am not doing it. I will drop the `vectorFromPointNormal` temporary and use numericTextBox1.Value directly, since the comment above already explains the signed offset.

In getSelectedAxisVector, the default `new Vector3(0, 0, 0)` becomes Vector3.ZeroVector. This is probably the same value, but I should confirm that ZeroVector is a plain zero vector and not some shared instance that could be changed. Vector3 is a value type here, since the code calls Normalize on copies, so that is likely fine. The zero default only applies if no radio button is checked. In that case AlignVectorOfMatrixToVector would normalize a zero vector, and that behaviour does not change. While I am in the three-point tool, I will make the same kind of tidy-up: inline the `Point p` temporary, use ZeroVector when resetting positions, and rename the graphics loop variable `v` to `gfx`.

The edge cases to keep intact are the three outcomes of AlignVectorOfMatrixToVector. The first is parallel: it returns false with angle 0 and the matrix is left as is. The second is antiparallel: it returns false with angle pi, and the half-turn is done about x, or about y when x lines up with alignAxis. The third is the general case, a rotation about the normalized cross product. The caller's `&& dAngle != 0.0` check must still tell the first two apart. A non-frame item still aborts the loop partway, and items moved before it stay moved.

Tests should fix the results rather than the names. Aligning +Z of an identity frame to a tilted normal should produce a known matrix. A frame whose selected axis already matches the normal should keep its orientation. An antiparallel case with -X selected should flip about y. Offsets of +5 and -5 from a closest point at the origin with normal (0,0,1) should place the origin at z = 5 and z = -5. A selection containing a non-frame should still throw the same InvalidOperationException message.